The SQL service layer is hard to read and maintain. Loop variables are called `temp` and `tempp`. The batch update keeps a `queryBuilder` and a `querybuild` side by side, so the two are easy to mix up. `GenerateSelectCommand` takes a parameter named `filters` that means columns to select, while everywhere else `filters` limits which properties are written. Several methods build a value or an empty list only to overwrite it or return it at once. I want clear, consistent names and less noise in this code and in the related job and logging services. The generated SQL and its parameters must stay exactly the same.

Today the model-to-SQL helpers work by reflection. They walk a list of properties with a variable called `temp`, then fetch the same property again from the model into `tempp`, wrapped in a `(PropertyInfo)` cast that does nothing because `GetProperty` already returns a `PropertyInfo`. `checkIncludeProperty` takes that value as `temp` as well. The per-model batch update is the worst case. An outer `queryBuilder` gathers whole statements, and an inner `querybuild` gathers one statement's `col = @col{i}` pieces. The two names differ only by a capital letter and a trailing "er", and the index suffix that ties the text to the parameters sits right next to them.

The naming mismatch I care most about is in `GenerateSelectCommand`. Its `filters` argument is a list of `ExportViewModel` that decides which columns are selected and how they are aliased through `DisplayColumnName`. The insert and update builders and `GetSQLCommand` also take a `filters` argument, but there it is a list of property names that limits what gets written. The same word means two different things in one class, so I am renaming the select one to `columnsToGet`. In the same spirit, `UpdateModelsInRCCP` takes a list called `model`, which should be `models`, and `GetSystemSetting` stores a where clause in `_settingName`, which should be `whereClause`.

This is purely a rename and tidy-up. I am not restructuring anything, for example by merging the three copies of the "filter properties, check include, bind" loop into one helper. That would be reasonable later, but it makes the change much harder to check. Here I want every generated string to be provably identical. So I rename `temp` to `property`, `tempp` to `modelProperty`, and the update lists to `setClauses` and `statements`. I drop the needless casts and return `GetSQLCommand(...)` and `GetItemFromRCCPQueryByFunction(...)` directly. The same goes for the list that `GetListFromRCCPQuery` allocates and then overwrites: returning the result directly is enough.

Renaming public parameters is not completely free. A caller that uses named arguments, such as `filters:` on `GenerateSelectCommand` or `model:` on `UpdateModelsInRCCP`, would stop compiling. I still need to search the solution for those call sites. Positional callers are unaffected. The job scheduling and logging services get the same kind of treatment: `ReportJob` becomes `report`, `jobName` becomes `jobNames`, `appool` becomes `appPools`, `pr` becomes `proxy`, `fParamLogPath` becomes `functionLogPath`, and `dbjl` becomes `jobLog`. Throwaway locals such as `IsContain` and `JobInstanceWithParam` are inlined.

The details I must not disturb are these. The `i.ToString()` suffix has to stay on both the placeholder text and the `AddWithValue` name in the batch path. The insert must still skip any property whose upper-cased name is `ID`. `checkIncludeProperty` must still reject null values and `List<>` types. The update paths must still apply `filters` before that check. The early return for an empty list in `UpdateModelsInRCCP` must keep guarding against an empty query. `GetSystemSetting` must still return null when the name is missing. In the scheduler, `jobKeys` must still be read before the delete.

A test should capture the `CommandText` and parameter names from each generator for a few sample models, and those values must match what the current code produces. The batch update case needs at least two models, so that `@Name0` and `@Name1` both show up in the text and in the parameter collection. One model should have a null property and a `List<>` property, so that exclusion is covered. The insert should include a property named `Id`, so that the ID skip is covered. For `GenerateSelectCommand`, one case should pass columns and one should pass none, so that both the aliased column list and the `*` fallback are pinned down.